In the WRF07 control settings panel, connection changes and monitor point updates from the LNS object server never reach the panel. The panel does not refresh when a device's bindings change or when a monitored network variable reports a new value, so it can show stale data. The panel should react to these LNS events again, as it is meant to.

In ctlWRF07ControlSettings, mlns_OnNodeConnChangeEvent and mlns_OnNvMonitorPointUpdateEvent have the right signatures and contain the filtering and update logic. The connection-change handler checks network, system and device before acting, and the monitor handler casts to LcaNvMonitorPoint and LcaDataPoint. Neither method carries a Handles clause, though, and nothing I can point to wires them up with AddHandler. VB only connects a method to an event through Handles or AddHandler, and the name alone is not enough. So these are probably dead code. The same gap appears in sibling panels such as the LED, temp, Evrilor and Thanos controls, and in frmMain's outbar PageClick, so I am fixing them together.

I am adding Handles mlns.OnNodeConnChangeEvent and Handles mlns.OnNvMonitorPointUpdateEvent instead of calling AddHandler at the point where mlns is assigned. Handles keeps the wiring next to the handler, and it follows mlns through reassignment as long as mlns is declared WithEvents, which I still need to confirm. If it is not declared that way, the code will not compile. I also need to check that nothing already calls AddHandler for these events, or each event would fire twice. A test should raise each event and confirm the handler runs exactly once, and only for this panel's network, system and device.